When a user logs on and no shutdown info is stored, the logon handling crashes. It reads the shutdown setting from ShutdownInfo without checking for null. A missing shutdown record should count as "no setting", so cleaning continues or stops according to the options alone.

In the logon path, the switch under StatusLock reads ShutdownInfo.shutdownSetting directly. If no shutdown has ever been stored, or if the post-clean branch already cleared it, ShutdownInfo is null and dereferencing it throws. The old comment says as much: ShutdownInfo is read with no null check even though the POSTCLEAN cases set it to null. A second logon after a cancelled post-clean shutdown probably hits exactly that state.

I could guard the whole block with an early return when ShutdownInfo is null, but that would also skip the default handling that decides from the options whether to stop cleaning. Mapping null to ShutdownSetting.NONE keeps that decision in place. I am assuming NONE falls to the same branch as any other unmatched setting, and I still need to confirm that. I'll update the comment to cover the no-setting case and drop the stale warning. A test should run the logon handler with ShutdownInfo null and check that it does not throw and that the stop-cleaning decision follows the options. It should also run two logons in a row after a POSTCLEAN setting.